A designer opening a bill of materials needs to see the components that belong to a particular business part, such as a cabinet's side. The server stores these components as partition leaves in T_Part_Component, tied to the owning part. Reading a part's components should return only that part's own leaves (for the side, its panel and edge band, but not a door's hinge). This behaviour needs a test so it stays covered.

QueryPartComponentTree on CDocumentArea is the entry point a client uses to read the components under a business part. Its job is to return the rows from T_Part_Component whose document and bizpart ids match the part asked about. The existing tests cover other business-part behaviour, such as reading modes (the assertion on "PM1" just before), but nothing checks the bill-of-materials read. I want to pin it down through the real server path and not a mock. WithServer already provides a live server and lets me run SQL directly, so I insert the component rows the way a partition would leave them: m_islast set to 1, m_isvirtual set to 0, an empty m_parent_part_id and a fresh m_part_id, all under Part026Client.Organ and the bill's ID.

The important edge case is a sibling part in the same document. I therefore also insert a "Hinge" row under cabinet.Elements(1). The query for the side must leave it out, which shows the filter is on the bizpart and not just on the document. I sort the names before comparing because the query probably makes no ordering promise, and the expected set is then exactly "Edge band" and "Panel". The setup reuses NewBill and Cabinet, and the client runs as ELocalUserKind.Designer because a designer is the user who reads the bill.